Combo kill scores sometimes never reach the run score. A single lone kill's points seem to vanish. Two combo losses within about a second keep only the second combo's points. With the keep-combo perk, the kept part of a combo does not get its own full window before it expires. Every combo's points should be banked.

When a combo ends, LoseCombo takes current_combo_score and either adds it at once or schedules it a second later. It does this by setting scoreToAddWithDelayTime and overwriting scoreToAddWithDelay. A second loss before the first payout replaces the pending amount, so the earlier combo's score is lost. Accumulating with += fixes this, provided the payout code resets the amount once it is added; I need to check that. UpdateCombo only times a combo out while zombieKillCombo > 0. A lone kill probably adds to current_combo_score without raising that count, so it is never banked. I will also trigger the timeout when current_combo_score > 0.

In the branch that does not zero lastZombieKilledTime, which is probably the keep-combo case, the timestamp stays at the old kill. The kept combo could then time out again almost at once. I will set it to Time.time so the kept combo gets a fresh COMBO_DEADTIME. Tests should check three things: a lone kill is banked after COMBO_DEADTIME, two back-to-back LoseCombo calls bank both scores, and a timed-out combo with the perk still shows the combo panel and banks its score. The tests should turn off road generation so stray kills don't skew the totals.